The import data dialog fails under Mono. It disposes itself from its load path, from its own FormClosed handler, and from the cancel and import-finished handlers. Opening, cancelling or completing an import should close the dialog cleanly on Mono as it does on Windows.

Right now Import_Data calls Dispose() directly in four places: in the early-exit branch of the load logic where pass1 is set to -1, in Btn_cancel_Click, at the end of the import routine, and inside Import_Data_FormClosed itself. The dialog is probably shown with ShowDialog, so this tears the form down while the modal loop is still running. Windows tolerates that. Mono fails when a dialog is disposed during Load or Shown. The fix is to let the dialog end normally. The three exit paths call Close() instead. The FormClosed handler then queues Dispose through BeginInvoke with a MethodInvoker, so disposal happens after ShowDialog has returned.

I keep disposal in FormClosed rather than dropping it. That way every path, including the title-bar close, still frees the form, and callers keep the behaviour they rely on. The same pattern is going into the sibling dialogs so they behave the same way. A test should open the form with pass1 already -1 under Mono. It should check that the early exit leaves pass1 at -1 without an exception. It should also check that cancel and a finished import close the dialog and dispose it afterwards.